On the MX1616, output 16 is rejected as out of bounds by the routing call and the other per-output MX1616 calls, such as HDMI/HDBT stream, RS-232 passthrough and audio extraction enable. The unit has sixteen outputs, so the last one cannot be controlled. Saving a video-wall preset sends a command with a stray space after the unit address and waits for the recall reply, not the save reply. Our tests currently expect that malformed command. Full status on an MX1616 without extra units should report every output for both video and audio. A serial reply that arrives split just after its carriage return must still be recognised. All of this should be fixed and covered by tests.

The driver's MX1616 range checks currently use `output > 15` as the upper limit. `SetOutputToInput` uses it, and so do the stream, passthrough and audio-extraction methods. So output 16 is silently dropped with "Input and/or output out of bounds". The existing bounds test was written around that limit. It uses output 16 as the rejected case, expects "15 16 3 AUDIO" as the last good route, and asserts the log never contains "OUT16". It is codifying an off-by-one. I am raising the driver checks to `output > 16`, so the test has to move its boundary by one. The rejected route becomes output 17, the accepted route becomes 16/16 on unit 3 AUDIO, and the log must not contain "OUT17". The checks on input 17 and unit 4 ("A04") stay the same.

The test for the MX1616 per-output commands uses outputs 1 to 4. That would pass before and after the fix. I am moving every per-output call in it to output 16 and expecting "A01SET OUT16 HP STREAM OFF", "A01SET OUT16 TP STREAM ON", "A01SET RS PTH OUT16 LEN8 BR9600" and "A01SET OUT16 EXA EN". That way the upper edge of each method is exercised. The EXA mode commands have no output argument and keep their current expectations.

For the video wall, `SetVideoWallPreset` currently builds "A0" + devNum + " SET VW SSM". That has a space the switcher does not expect. Its expected reply is also copied from the recall method ("SET VW PSM"), so it would match the wrong response. I am dropping the space and giving it its own "SET VW SSM Resp:VW SSM" expectation. The test must stop asserting "A01 SET VW SSM2" and expect "A01SET VW SSM2" instead. These methods do not branch on model as far as I can tell. To be sure the fix is not MX1616-only, I am looping the test over both MX1616 and OTHER with a fresh rig each time. Each iteration still checks that every command completes.

Status without units is the next gap. In the `_numberOfUnits == 0` branch, the first query, "A00GET OUT0 VS", is queued with an empty expected reply. The audio query already has "A00STATUS2 Resp:OUT9 AS". With no reply to match, the video status probably never parses, or completes before the answer arrives. I am giving it "A00STATUS1 Resp:OUT9 VS". The new MX1616 test calls `GetStatus` on a 16-output rig and waits for "16 1 0 AUDIO". It then asserts exactly 32 events contain " 1 0 ", one per output per type, all reported as unit 0. Counting, not just waiting for the last event, catches both missing and duplicated video reports.

For serial, I am adding a test on the OTHER model. It captures transmitted text through `TheSerialTXDelegate` and routes 1→2 on unit 1 VIDEO. It then feeds "OUT1 VS IN2\r" and "\n" as two separate `SetSerialRx` calls. It expects the "1 2 1 VIDEO" event, so the receive path has to take a line split right after its CR as one reply. It must not treat the lone "\n" as a second, empty reply. I still need to check that the serial buffering handles this correctly.

Alongside this, the message handler work belongs with these tests. The queue age is now read inside the lock. `OnConnected` sends any queued message once the link is back, so an unanswered command is resent after a reconnect. The handler tests capture how many sends happened before the drop, rather than counting the whole log afterwards.